Two menu tests each repeat the same setup: mark the tutorial as done, grant the five stars the challenges require, start the game, and tap through the challenge menu to a mode and a difficulty. This makes the tests noisy, and the timing is easy to get out of step. Entering a challenge hole should be one clear, shared step for all tests.

Today, TheSeriesPlaysThreeHolesOfAnOwnedPackWithinAStrokeBudget and EachChallengeModeStartsAHole both call saved for AchievementName.TEACH with 1 and STAR_COUNT with 5, then start, then run the same sequence: tap MainUI.chanllge, wait 3, tap ModeMaster.modeButton[n], wait 1, tap ModeMaster.difficultyButton[d], wait 3. Only the mode button and difficulty index differ: 0 and 0 in the series test, and the theory's button with difficulty 2 in the other. I'll move this into the GameTest base class as challenge(button, difficulty), so any test class can enter a challenge hole the same way.

I'll make the final wait after the difficulty tap 5 seconds instead of 3, which gives the hole more time to load before the assertions run. So I need to check that nothing after the setup depends on exactly 3 seconds having passed, above all in the stroke-budget series test. The existing assertions should still pin the behaviour: Application.loadedLevel is 2, GameData.PLAY_MODE matches each mode, and CT_Aerial.holeIndex and allHoleIndex come from the one owned pack.